The reference-collection code in CblvCrpXDSSegment calls GetRelRefBetween with its second argument left empty, and the project will not accept that call. Outside references in mlt-infl must still come out relative to the segment's parent node, exactly as before.

The loop over arrstrOldInfl trims each entry to the text before ":". If an entry does not start with strXpath, it rewrites that entry as a relative reference from mobjSegmElm.parentNode using RpTransfer.rXdU.GetRelRefBetween. Entries inside the segment are skipped, and duplicates are then filtered with a case-insensitive substring test. The call skips the second and third arguments with empty commas, so it depends on optional defaults. Probably the second parameter cannot be omitted there, for example because it is not optional or is passed ByRef. The companion CblvCrpXDSSegment file has the same pattern with strCheckSegms, and GetExternalAppDocDefNode elsewhere now gets an explicit "" as well.

I will pass Nothing explicitly as the second argument and leave the third omitted. That keeps the meaning of "no second node" without touching GetRelRefBetween itself. I still need to confirm that the default was in fact Nothing, so the relative path stays the same. I also need to look for other call sites that skip that argument. A test should check three things: an outside reference comes out as the same relative string as before, references under strXpath stay unchanged, and each outside reference still appears only once.